This form no longer builds. It imports namespaces the solution does not provide, and it loads the application-type and patent-type drop-downs through dictionary-type names that no longer match the project's enums. It should compile again and still fill both drop-downs with the right dictionary entries.

Today the constructor sets up OrganizationalsBll and then calls pub.InitializeStateName with DicType.PATENTCODE for cboApplyType and DicType.LEGALCATEGORY for cboPatentType. After each call it sets the placeholder texts "申请类型" and "专利类型". The DicType in PatentReport.Utility.Enums now uses Chinese member names, much as the CheckState members elsewhere are 未审核 and 审核通过. So those English names probably no longer resolve. The using directives for PatentReport.Utility.AppContext and LanviLinClient.DataSource.Helper point at namespaces that are probably absent and unused here, so I drop them rather than recreate them.

I could add PATENTCODE and LEGALCATEGORY back as aliases on the enum. That would leave two names for the same dictionary, so I switch to 专利申请类型 and 专利类型 instead. The mapping needs care: the application-type combo should get 专利申请类型 and the patent-type combo 专利类型. I still need to check that these values pick the same dictionary rows as before. The other forms need matching fixes for CheckState names and `using static` on Enums. A test should show that the project builds, the form constructs, and each combo lists its expected dictionary items.